The server TURN relay has two problems. When one forwarding direction fails, the other keeps running, so the relay still reports itself active while it is really half-broken. Its local UDP socket toward Kestrel also binds to every interface, even though it only ever talks to Kestrel on loopback. The relay should stop cleanly when either direction dies, and it should listen only on loopback.

Right now `_forwardTask` is a `Task.WhenAll` over `ForwardTurnToKestrelAsync` and `ForwardKestrelToTurnAsync`, and both loops share `relayToken`. When a loop hits an exception, its catch logs a warning and returns. Nothing signals the other loop, so it keeps running and WhenAll never completes. IsActive stays true even though packets now flow in only one direction. The fix is to cancel `_relayCts` from each catch, guarded by `!_disposed` so a teardown already in progress doesn't touch a CTS that may be disposed. The sibling loop then sees cancellation on its next receive and exits, WhenAll completes, and IsActive goes false. I'm not linking the two loops with WhenAny, because that would change what `_forwardTask` means for disposal and would still leave the other loop running. The comment above the WhenAll needs rewriting to describe this.

Separately, `_kestrelClient` is built with `new UdpClient(0, AddressFamily.InterNetwork)`, which binds to any IPv4 address. The socket only exchanges packets with `_kestrelEndpoint` on loopback, so binding it to `IPAddress.Loopback` with port 0 keeps it off external interfaces and still reports the chosen port. The `_disposed` check and the Cancel call can race. I should check that the dispose path sets `_disposed` before it disposes the CTS. A test should fault one direction, for example by closing the Kestrel-side socket, and assert that `_forwardTask` completes and IsActive becomes false. It should also check that the local endpoint address is loopback.